The overlay routine that stamps location, patient, pharmacy, cardholder and injection text onto a coupon image leaks GDI resources. None of the fonts, the caduceus image, the Graphics object or the working images are released after each render. Under steady load the service can run out of GDI handles and start failing. Separately, when no patient is supplied, the injection lookups dereference the missing patient, throw, and get swallowed by the catch, so the overlay silently fails. Rendering should release every drawing resource it creates and should still succeed without patient data.

Right now each rendering block creates its own Font: locationFont, patientFont, pharmacyFont, cardHolderIdFont, and one `font` per injection block. When there is no pharmacy, it also loads an Image from `_caduceusStream`. The Graphics `gd`, `originalImage` and `img` are likewise left open once `originalImage.Save` writes the JPEG. None of these are disposed. Each is a wrapper around an unmanaged GDI+ handle, so they only come back whenever the finalizer gets to them. In a server process that renders many coupons, that lag is enough to exhaust handles or memory.

There is a second, separate defect. The patient section is guarded by `if (patient != null)`, so the code clearly expects patient to be null sometimes. Yet every injection lookup builds its XPath from `patient.ProgramID` unconditionally. With no patient, the first lookup throws NullReferenceException, the bare catch swallows it, and nothing after that point runs, including the Save. I plan to make each of the five lookups yield null when patient is null. The existing `if (tmp2 != null)` checks then skip the injection blocks naturally, and rendering carries on to the save. This keeps the behaviour the same when a patient is present.

For disposal I could rewrite each block with `using` statements. That would be more robust against exceptions, but it means re-indenting a lot of code in a method that already mixes tabs and spaces. I'll take the smaller step: dispose each font right after its last DrawString inside the same block, dispose `img1` right after DrawImage, and after the final Save dispose `gd`, then `originalImage`, then `img`. Because the catch swallows everything, an exception mid-render still leaks. Converting to `using` or a finally block remains a reasonable follow-up.

The ordering among the images needs care. `originalImage` is only disposed when `hackImage` is true. As far as I can tell, in the other case `originalImage` is probably the same object as `img` or derived from it in a way where disposing both would double-dispose. I need to confirm against the setup code earlier in the method before relying on that. `gd` must be disposed before the bitmaps it draws on, and everything only after Save has finished writing to `output`. `_caduceusStream` is a shared field, so I must not close it. Only the Image decoded from it gets disposed. Repeated `Image.FromStream` on the same stream may also need the position reset, but that is outside this fix.

The shared `brush` is still used throughout, and I haven't confirmed where it comes from. It may be a stock `Brushes` member that must not be disposed, so I'm leaving it alone. `locationFont` and `patientFont` are disposed inside their guarded blocks, so they are only released when they were created.

A test should render an overlay with a null patient and assert that a non-empty JPEG is written to the output stream, which currently fails silently. A second test should render with a full patient, location, pharmacy and COU type and check that the output is unchanged from before. A loop that renders many times while watching the process GDI handle count would catch regressions in the leak fix.